Player car wheels currently kick up dust and nothing more. They leave no skid marks when sliding, make no tire screech, and make no gravel sound when driving on gravel. Rival cars are getting skid marks and screech, and the player's car should match. The screech and gravel sounds should be heard from the player's listening position, and each clip and material should be settable in the inspector.

Right now the wheel setup creates a collider GameObject for each wheel. It adds only a Dust component, then passes in the dust prefab and the layer mask. The skid-mark and gravel-audio behaviours exist but are never attached to the player's wheels. Their settings (screech clip, rubber material, gravel clip, gravel layer mask) also have no inspector fields here to come from. I'll add public fields for those four. Beside Dust, I'll add a SkidMeshCreator and a GravelAudio component to each wheel collider GameObject and copy the settings across. SkidMeshCreator also takes isFrontWheel. Setting everything up here, rather than hand-placing components in the scene, fits how Dust is done. It also keeps one place to configure the car, much as the rival car's setup does for its own skid script.

Both scripts need the listener position. I'll look up the object tagged "AudioPosition" once, after Dust is added but before the skid and gravel components, and give it to both. If no object carries that tag, FindWithTag returns null and .transform throws, so the scene has to have one. That still needs checking. The same gravelLayerMask goes to both scripts, so skid marks are suppressed on gravel and gravel audio plays there. A test should check that every wheel collider ends up with both components and all fields set.